Some device info files lack optional entries such as PhoneNumber, IMEI, AppleID, Tag, Date or DeviceName. When one is missing, the device's name, tag or values come back filled with a jumble of every other field's text, and that jumble then appears in the device lists. A missing entry should simply read as an empty string, so the lists show a blank field.

For each field, the loader resets the XPathNavigator to the root, steps into "Root", then calls MoveToChild for the field name and reads navi.Value without checking the result. MoveToChild returns false and leaves the navigator where it was when the element is absent. The Value read then belongs to the Root element, which is the concatenated text of all its descendants. So a file without PhoneNumber gives a "Tel" value made of the whole document's text, and the same happens for _name, _tag, "AppleID" and "IMEI". For Date, that concatenated string is passed to DateTime.TryParse. It probably fails to parse, but this is only by accident.

I'll use the boolean from MoveToChild directly: read navi.Value when the move succeeds, otherwise use "". Each field keeps its own reset to the root, so a miss on one field cannot shift where the next one starts. If "Root" itself is missing, the child lookup fails too and every field comes out empty. An element that exists but is empty also gives "", and the callers have no need to tell the two cases apart. The keys put into _values stay the same, and the hash computation after the block is untouched. A test should load a device file missing PhoneNumber and check that Value("Tel") is "" while the fields that are present still read correctly. A second test should check that a missing Date leaves Registered at its default.